The designer host's main window only offers the finder tool and a couple of plain controls to capture. Nothing in it exercises the grid designer, so there is no way to try the feature picker against a real grid. The window should also show a sample grid and a way to open the grid designer on it. The user should pick beforehand whether changes go straight to the grid or only take effect when applied. The window should show when the grid actually changes, so both modes can be checked by hand.

Right now MainForm's constructor builds finderTool, lblCaptured, btnSample and txtSample and adds those four to Controls. There is no grid at all. The designer dialog's constructor takes an UltraGridBase and a bool for apply mode. In apply mode the feature picker page works on a copy and its Apply Features button copies the result back. Otherwise every change lands on the grid immediately. Without a host grid neither path can be exercised.

I'll add an UltraGrid field built by SampleGrid.Create(), placed at (12, 160) and sized 616 by 228. Above it go a "Grid designer..." button, an "Apply mode" checkbox and a label that starts as "Sample grid: no change yet." The UltraGrid type needs a using for Infragistics.Win.UltraWinGrid alongside the existing Design namespace. I'm relying on SampleGrid.Create to hand back a grid already bound to data. What it actually produces still needs a look, because the page behaves differently when the grid has no data structure.

The click handler constructs the dialog with the grid and reads chkApplyMode.Checked at that moment. Reading it at click time lets the mode be switched between openings without restarting the host. The dialog goes in a using block and is shown with ShowDialog(this), so it centers on the host and is disposed after it closes. Closing is also when the page saves its settings. I considered embedding the feature picker page directly in MainForm. That would bypass the dialog's dirty tracking and its save-on-close, which are part of what I want to test.

For visibility I subscribe to the grid's PropertyChanged and write the change source's type name plus PropId into the label. That gives a direct signal. In direct mode the label should update as nodes are toggled. In apply mode it should stay unchanged until Apply Features is pressed. The handler dereferences e.ChangeInfo.Source, so I should confirm the grid always fills that in for the notifications it raises.

Separately, the page itself must compile cleanly for the host to use it. That touches the deferred dirty-state handler call and the RowSizing.Synchronized name in the page code.

A test should pin down three things. With apply mode off, toggling a feature changes the grid and the label. With apply mode on, the grid is untouched until Apply Features. Reopening the dialog after closing it works and reflects the grid's current state.